When a waiter pays a loyalty order manually, the loyalty discount already applied as a payment discount is found by looking up a discount type by comment every time. That lookup can disagree with the discount type the plugin actually applies. The applied-discount sum should come from the same SWiP discount type the plugin uses everywhere else.

Right now the sum of payment discounts is filtered by comparing each discount's type Id with the Id of `PluginContext.Operations.GetDiscountTypeByComment(...)`. The comment comes from a freshly built `ContextualPluginVariables` and its `LOYALTY_DISCOUNT_COMMENT`. That lookup runs again for every item in the `Where` predicate. Elsewhere the plugin applies flexible-sum and selective discounts with the `DiscountType` member, and the new financial-state helper filters by `DiscountType?.Id` too. If the comment lookup resolves to a different type, or to none, `appliedDiscount` comes out wrong. That feeds straight into the realized-total checks that follow. Comparing against `DiscountType` keeps one source of truth and drops the repeated lookup.

I'm keeping the existing cast to `IEntity` and the Id comparison. One edge case: if `DiscountType` can be null here, `((IEntity)DiscountType).Id` throws. The helper guards with `?.` for that reason, so I should check that `DiscountType` is always set on this path. A test should pay an order that has both the SWiP discount and an unrelated payment discount. It should assert that only the SWiP amount counts toward `appliedDiscount`.